Loading a level from its track config line is written out twice: once in the track menu and once when starting a season race. Each copy parses stadium, track, race flag, level and opponent range into Options by hand. Any change to the config format has to be made in both places, and the two can drift apart. I want one shared way to apply a config line.

Right now TrackMenu and Season both take the string array from XmlSeason.GetTrackConfig and assign Options fields directly. Index 0 goes to selectedStadium, 1 to selectedTrack, 3 to race, 4 to currentLevel, and 5 and 6 to opponentLevel. The opponent floats are parsed with InvariantCulture. Index 2 is skipped in both. The copies currently match, but nothing keeps them in step. I'll move the parsing into a static method on Options next to the fields it fills, and document the index layout there. Both callers then become a single call. TrackMenu still instantiates from Options.currentLevel afterwards, and Season still sets seasonRace and careerRace after the call.

Other places that parse config lines the same way probably exist and still need a look. A test should feed a sample config and check each Options field. It should include a decimal like "0.5" under a comma-decimal culture, to confirm the invariant parsing is kept.